The blink state for the favourite's odds on the betting menu lives in two MenuF fields whose names misspell "blink" as "Shink". Anyone reading or searching the blink logic has to guess what "Shink" means. The same sort of misspelling shows up elsewhere in the project, for example "Delate", "Remind", "Reply" and "Lenght", used where delay, remain, replay and length are meant. I want these fields to carry correctly spelled names so the code reads plainly. The behaviour must stay exactly the same: the favourite's pay still toggles every 600 ms and is hidden during the off half of each cycle.

In MenuF, the odds screen counts lHotShinkInterval down by RunV.gTimeElapsed on every draw. When the value reaches zero or below, the code flips lHotShinkOn and resets the interval to 600. Two readers depend on that flag. The single-win grid skips the pay label for BetF.gBetWinHot while the flag is off. The quinella grid does a `continue` for the pair gBetQ1Hot/gBetQ2Hot while the flag is off, after that pair's stake has already been drawn. The surrounding comments already call this a blink, so "Shink" is just a misspelling, not a separate concept.

The fix is a rename to lHotBlinkInterval and lHotBlinkOn, and the comment that names the field gets updated with it. I am keeping the logic as it is. The explicit if/else toggle could be collapsed into a negation, but folding a cleanup into a rename makes it harder to confirm that nothing changed. The same goes for the 600 reset, which discards any overshoot. I'm leaving that alone even though the replay timer subtracts its interval to carry over the extra time. This is a spelling pass, not a timing change.

Both fields are public members of a MonoBehaviour, so there are two risks. Other scripts may reference them by name; probably none do, but I'll grep for "Shink" across the project to make sure. Unity also serializes public fields by name, so any scene or prefab holding values for the old names would lose them on load. Here the interval and flag are both runtime state, driven entirely by the countdown, so a value reset to default is harmless: the first frame simply toggles the flag right away. Alongside this, the matching misspellings in MainF and RunV, meaning lRunReplyInterval, lGateDelateCount, gRacRunGateDelate, gRun*HalfRoundLenght and gRacRunRemind*, get the same treatment, and each of those needs every reference updated in the same pass.

The check is that the project compiles with no leftover references. A focused test should still pin down the behaviour. After enough elapsed time to push the interval to zero or below, the flag flips and the interval goes back to 600. While the flag is off, the favourite's win pay and the favourite quinella pair's pay are not drawn, but the pair's stake still is.